Object spawning code in the Weapon class (bullets and shell casings) and elsewhere wraps calls to Instantiate in redundant "as GameObject" or explicit casts. The clone-creation calls should read cleanly without these leftover casts, keeping spawning behaviour identical and making the code consistent across scripts.

In Weapon, each bullet created in the bulletsCount loop and the shell spawned at shellSocket go through Instantiate followed by "as GameObject". Since bulletPrefab and shellPrefab are probably typed as GameObject, the generic Instantiate overload already returns GameObject, so the cast does nothing and only adds noise. An "as" cast also quietly yields null on a mismatch instead of failing at compile time, so dropping it means a future change to a prefab's field type would surface as a compile error rather than a later null reference. I keep position, rotation, the LookAt on target, and the GetComponent lookups exactly as they are.

The same pattern exists in PersonController, LevelController and WFX_ParticleMeshBillboard, where the mesh copy relies on the generic overload returning Mesh, so I clean those up together. I should still check that the prefab fields really are declared as GameObject; if one is declared as Object, removing the cast would not compile. Behaviour is unchanged, so the test is simply that the project compiles and bullets and shells still spawn with their components.